The scan requests can't be assembled because ChannelList has no way to be built from a list of channels to scan. The namespace should also move from LANSARO to PCTEL. Both matter so that the enhanced power and signal-scan sessions can build their requests with channel lists.

Today ChannelList has a private SetupFields(parent, channelDataList) that lays out its fields, starting with m_protocolToScan as a ShortField. Nothing calls it with caller-supplied channels, though. Two of the request classes that are getting channel-taking constructors, EnhancedPowerScanRequest and EnhancedTopNSignalScanRequest, append a ChannelList through a factory. That factory passes the identifier field, the owning message and the channels, so ChannelList needs an internal constructor with exactly that shape. It chains to the element base with the identifier and parent, initialises m_channels to an empty list and then defers to SetupFields. I keep it internal because only requests in this assembly build it. The namespace and the Enums using move to PCTEL, matching the other files.

FrequencyList gets a matching constructor, and FrequencyList and ScanGeneralHeader each get one taking only the identifier and parent. Edge case: an empty channel enumeration should still yield a valid element. A test should build a request and check that it holds the channels that were passed in. The size SizeOfFields(count) reserves should match what SetupFields actually writes, which still needs a look.